The shared helper and painting utilities used by the episode scripts, the static animator/input helpers and the texture-paint component, are moving from the cyrodor-specific names to the mta-prefixed shared versions. EP18_P6_backup still refers to the old cyrodor types, so it will stop compiling once those are gone. That breaks the whole project's build. The script needs to point at the renamed helpers and texture-paint type. Its behaviour should stay exactly the same: the same animator states gate the moth's fail, success and touch handling as today.

Right now EP18_P6_backup compares animator state hashes against Animator.StringToHash(cyrodorHelpers.strAnimBaseLayer + a state name). It does this for PHALENE_NEW to close a failure, for ROOT_HAPPY and PHALENE_IDLE together to start success, for PHALENE_END to finish success, and for ROOT_IDLE to gate cyrodor_ET_OnTouchPhaleneB. It also exposes a public Bouleau_texture field typed as cyrodorTexturePaint. Across the project the helper class and the texture-paint component are being renamed to mtaHelpers and mtaTexturePaint. Other scripts already make the same switch, such as cyrodorPinchToChange, cyrodorTouchToChange and the EP05/EP19/EP22/EP23 interactions. This file would be left pointing at names that no longer exist.

The fix is a straight rename at each reference site. The state names, the base-layer prefix usage and the SetBool calls all stay as they are. I am not adding a compatibility alias or a forwarding cyrodorHelpers shim. The other scripts call mtaHelpers directly, and a shim would keep two names alive for the same thing. I am also keeping the script's own identifiers unchanged, including the cyrodor_ET_OnTouchPhaleneB handler name. That is probably wired by name from the touch system, and the other files likewise keep their cyrodor_ prefixed handler and class names.

One real edge case is the serialized Bouleau_texture field. Retyping it to mtaTexturePaint only keeps the scene reference if the component on the object really is mtaTexturePaint. If the component class was renamed in place with its script asset kept, the link survives. If it is a different script, the inspector reference will drop to null. That still needs a look in the scenes using this prefab. I also need to confirm that mtaHelpers.strAnimBaseLayer holds the same prefix string as before. If it does not, every hash comparison here silently fails, and the moth would never leave its states.

To test this, I would check that the project compiles with no remaining cyrodorHelpers or cyrodorTexturePaint references. Then I would play the scene and confirm a few behaviours. A touch is still ignored unless the root is in ROOT_IDLE. Reaching PHALENE_NEW clears On_FAIL and On_MOVE. Success fires only once, when ROOT_HAPPY and PHALENE_IDLE coincide. PHALENE_END then sets ON_NEXT.